The enemy jet AI picks a random manoeuvre each time it makes a decision. Whether it plays its roll animation depends on which manoeuvre it chose the previous time. That previous choice is kept in a field named only `p`, so anyone reading the decision logic has to trace the whole method to learn what it means. Please give it a name that says it holds the previous manoeuvre, so the roll conditions read clearly. The AI's behaviour must stay exactly the same: same choices, same animator flags, same timing.

Right now `Decision` draws `r` from `Random.Range(0,8)`, so a value from 0 to 7, and branches on it. Each branch sets a direction flag such as `R`, `RU` or `LU`. Most branches then check the value kept from the previous call. The right-leaning branches check for 2, 7 or 0 and set the animator bool "Multiroling". The left-leaning ones check for 1, 5 or 6 and set "MultirolingN". At the end, `r` is stored in the int field `p`. The logic works, but `p` says nothing, and it sits just above the method, where it reads like a throwaway local. Seven conditions depend on it, so the name matters.

I'm renaming it to `lastMove`, because it holds the manoeuvre index chosen on the previous decision. I considered a longer name, or an enum for the eight manoeuvres. An enum would be a real improvement. But it would also touch the `r` comparisons and the direction flags, and that is a larger refactor than this readability fix needs. Leaving the type as int keeps this change purely mechanical.

The field is declared without an access modifier, so in C# it is private. It also has no serialization attribute, so Unity probably doesn't serialize it. Renaming it shouldn't lose any inspector or prefab data, but I'll confirm no attribute is hiding elsewhere. I still need to search the rest of the class for any other use of `p`, such as in `delay` or the update logic, and rename those uses too. A single-letter name makes a text search noisy, so I'll lean on the compiler: any missed reference becomes a build error.

One edge case carries over unchanged. Before the first decision the field holds C#'s default of 0. So on the very first call, the right-leaning branches behave as if the previous move were 0. I'm not changing that here. If it is unwanted, it deserves its own look. A useful check is to seed the generator with `Random.InitState`, run several `Decision` calls before and after the rename, and confirm that the sequence of direction flags and "Multiroling"/"MultirolingN" values is identical.